The TradeGroupUnionObjects property on TradeGroupUnionView exposes a collection typed as TradeGroupObject. Its dependency property is registered for TradeGroupUnionObject items. Binding or reading the property can fail because the types disagree. The property should expose union objects consistently.

Right now TradeGroupUnionObjectsProperty is registered with the type IEnumerable<TradeGroupUnionObject>, but the CLR wrapper TradeGroupUnionObjects is declared as IEnumerable<TradeGroupObject>, and its getter casts GetValue to that type. The setter accepts TradeGroupObject sequences and passes them to SetValue. A value that does not match the registered type is probably rejected at runtime. The getter's cast also only works if the stored value happens to implement IEnumerable<TradeGroupObject>. This looks like a copy from a similar TradeGroupObjects property where the element type was never updated.

The registration shows the intended element type, so I'll fix the wrapper to match it rather than change the registration. Both the property type and the cast in the getter change to IEnumerable<TradeGroupUnionObject>. The setter stays as it is. Any code that assigns TradeGroupObject collections to this property still needs a look, because it will stop compiling. A test should set a TradeGroupUnionObject list on the view and read it back through the wrapper.